Several LateUpdate-style visibility checks compare activeInHierarchy against a local bool that is always true, such as hx in the garage screen. This makes the conditions harder to read and invites mistakes. The checks should read plainly and keep their current behavior.

In LateUpdate here, a local hx is set to true only so that CURRENT.activeInHierarchy can be compared against it. This happens in two places. One is the raycast branch that opens the upgrade panel when UPGRADE_BUTTOn is hit. The other is the final block that decides whether UPGRADE_BUTTOn is shown. Because hx never changes, comparing to it is the same as testing the property directly. The extra variable only makes a reader hunt for where it might change. The same pattern appears in other scripts: bool01 in koster_control, and yya in Game's EYE_CONTROL and DRIFT_JUMP. I'm cleaning those up in the same way.

I'm dropping the local and testing activeInHierarchy directly. I'm keeping the non-short-circuit & as it is, since changing it to && is a separate concern. Neither operand has side effects, so the result is the same either way. Behavior should stay the same. A test can check that the upgrade button is shown only when CURRENT is active and SELECT_CURRENT is inactive, and that hitting it opens the panel only while CURRENT is visible. I still need to check that hx isn't referenced anywhere else in this method.